Our OpenVPN config validator rejects some harmless configs and accepts some it should not. Lines with trailing spaces or a trailing carriage return (for example from files saved on Windows), or values with several spaces between arguments, can fail validation or be checked against the wrong argument. At the same time, the `engine`, `pkcs11-providers` and `status` directives are accepted with any value, even though these point OpenVPN at libraries or files on the host and should not come from imported configs. Whitespace variations should validate cleanly, and those three directives should no longer pass.

Each config line is split into a key and a remainder with `Split((char[])null, 2)`. The key is looked up in `validatorDict`, and the remainder goes to that key's validator. Trailing whitespace is never stripped. A line like `client` followed by a space or `\r` therefore splits into two parts, with an empty or whitespace-only value instead of no value. Later, `IsValid` in the multi-part validator calls `configValue.Split()` with no options. Repeated or trailing whitespace then produces empty entries, so the indexes into `_partValidators` shift and each part is checked by the wrong validator. The fix is to trim the end of the line before the first split and to pass `StringSplitOptions.RemoveEmptyEntries` in `IsValid`. I keep the limit of 2 on the key split, so spaces inside the value still reach the validator.

For `engine`, `pkcs11-providers` and `status`, the dictionary maps each to `AnyConfigValidator`. I want them to fail, and I would rather not drop them from the dictionary. What the code does with an unknown key still needs a look, and it may be more lenient or log differently. Mapping them to `EnumConfigValidator(false, new List<string>())` keeps them recognised but leaves no allowed value. I still need to confirm what the `false` argument controls. My reading is that it does not make the value optional, so a bare directive with no argument should fail as well. I'll check that against the class itself.

Tests should pin down several cases: a valid line with trailing spaces or `\r` passes; a multi-argument directive with doubled spaces between arguments validates each argument against the right part validator; and each of the three directives is rejected, both with a typical argument and with none. Leading whitespace is untouched by this change, so I won't claim anything about it.